The main form's navigation pane hosts the hard-disc page through a control declared as ucHBDiscsT. The form should host the project's standard ucHBDiscs control in both the designer construction and the field declaration, so that it builds against the control set the library now provides.

In the designer code, the main form constructs ucHBDiscs1 with new DRANOLOR.ucHBDiscsT() and declares the field with the type ucHBDiscsT. Both references have to agree on one type. If I change only the constructor, the assignment mismatches the field. If I change only the field, the constructor still points at the old type. So I switch both to DRANOLOR.ucHBDiscs. It sits in the same namespace as its neighbours ucProfStd and ucSoglas, which keeps the designer consistent.

I still need to check that ucHBDiscs exists with a parameterless constructor. I also need to check that the designer's later property assignments, such as Dock, Location and Name, and any code-behind that reaches into ucHBDiscs1, only use members the new type has. The hDiscs navigation item probably toggles this control's visibility, and that logic is otherwise untouched. A check should confirm that the form compiles, opens in the designer, and shows the discs page when hDiscs is clicked.